When a player with no Facebook connection opens the friend-requests dialog from the garden HUD, it should open cleanly and show an empty list. Closing it should return them to the Play dialog. The player should never hit an error just for lacking a Facebook link, and there is no test covering this path.

The requests button lives at HUD/Buttons/Top/Requests in the garden. Tapping it spawns DialogFBRequests(Clone), which fills Dialog/Requests/Content with entries, probably one per pending Facebook request. Without a Facebook login there is nothing to list. I still need to check whether the loading code assumes a logged-in session, because that would throw or leave the dialog half-built. Closing should destroy the clone and bring back Play/Dialog. I haven't confirmed that the close handler restores that dialog when the requests dialog was opened from the HUD instead of from Play.

The test reuses the existing pattern: InGarden, the Input script with tap and frames 30, then Engine.Find checks. It should pin down four things: the content has zero children, the dialog clone is gone after Close, Play/Dialog is active in the hierarchy, and the exceptions list stays empty. The empty-exceptions assertion is the main guard against a null Facebook session. Any code change this needs probably belongs in the dialog's population and close logic, not here.